The sick-leave certificate (the social insurance leave paper) cannot yet be used the way the other sheets can. Staff need to add one for a patient, fill it in, save it, reopen it and print it. There is also a rule to enforce: for a child under 7, the father's or the mother's name is required. If neither is given, saving must be refused with a clear message and nothing may be written, including by the add button. Without this, incomplete certificates for young children could reach social insurance.

The screen tests already cover a long list of sheet types through one theory, SheetIsAddedSavedReopenedAndPrinted. Each entry names the control, a text field to fill, the add button, the print button and, optionally, a tick box. The sick-leave screen is not yet on that list. The presenter can already fetch a patient's certificates by a single PatientRecordID. Supporting the certificate properly probably touches several places: the model needs its many fields (parents' names, BHXH and BHYT numbers, leave days, notes and so on), there has to be a report that prints the certificate, a "Danh sách" list of saved certificates, a presenter overload that takes several patient record IDs, and a workplace picker.

For the round trip, I can reuse the theory instead of writing a separate test. I add one entry with txtHoTenCha as the field, btnThemPhieuHoiChan as the add button and btnPrintPhieuNghiOm as the print button. Filling the father's name also keeps that generic test clear of the under-7 rule, which the sample record would otherwise trip.

The parent rule needs its own fact, ChildsSickLeaveNeedsAParentsName. The sample record 2 has no date, so its patient counts as under 7. That is a deliberate choice: a missing birth date is treated as a child rather than letting the check pass. The add button saves at once, so the check has to hold there as well, not only on btnSave. The test therefore asserts that nothing is stored after adding.

The test proceeds in three steps:
- With only txtGhiChu filled, pressing save must raise a ToastNotification whose text is exactly "Trẻ dưới 7 tuổi bắt buộc nhập thông tin cha hoặc mẹ !". The save button must not settle into its disabled, saved state within a short 500 ms wait, and the stored lookup must still return null.
- After filling txtHoTenCha and saving again, the save must complete.
- The stored certificate's GhiChu must be "Nghỉ theo dõi", which shows the earlier text survived the refused attempt.

The stored lookup uses the single-ID presenter overload with SingleOrDefault, so it also pins down that only one certificate is written. The mother's name alone should satisfy the rule too, but this fact covers only the father's branch. That branch still needs a look in the screen's validation.